The Word fax add-in code that builds the outgoing fax item no longer lines up with the shared fax contracts. Those now use English member names for the send-time options, fax priorities, recipient type and body format, while this code still uses the old names, including German ones. It also has a real bug: a fax marked high priority goes out with low importance, and a low-priority fax goes out with high importance. I want this code to use the current contract names so it builds, and I want each priority to be sent with the matching importance.

Today the code that builds the fax item marks the recipient with XsDnRecipientType.Fax and sets the body format to XsDnBodyFormats.PlainText. It chooses SendOptions by switching on eSendTimeOption.Direkt, Datum and Niedrig, and any other value falls to "Retain". For priority, eFaxPriority.Hoch sets XsDnImportance.Low and eFaxPriority.Niedrig sets XsDnImportance.High, which is backwards. Other code uses eSendTimeOption.AsSoonAsPossible, AtSpecificTime, SaveMoney and SendManual, eFaxPriority.High, XsDnBodyFormats.Plain, and XsDnImportance.Normal. So the contract enums have probably been renamed, and this file refers to members that no longer exist.

I could rename each member one to one. For priority that would simply carry the inversion forward, so I'm rewriting that switch: High maps to XsDnImportance.High, Low maps to Low, and the default stays Normal. The send-time switch keeps the same strings, "Directly", "DateTime", "LowCost" and "Retain". Only the case labels change: AsSoonAsPossible, AtSpecificTime, SaveMoney, and a default that now stands for SendManual. An unknown or new option therefore still goes to "Retain", and any priority other than High or Low still goes to Normal. The recipient type becomes To and the body format becomes Plain. Other places that still use the old member names still need a look; the SendFax code and the XpFaxDialog are being moved to the new names alongside this.

A test should set each eSendTimeOption and check the SendOptions string it produces, with SendManual giving "Retain". It should check that High gives XsDnImportance.High, Low gives Low, and any other priority gives Normal. That priority case is the regression I most want caught. It should also check that the recipient type is To and the body format is Plain.